The date properties on our business objects, such as CheckInDate, CheckOutDate and DueDate in the library object, raise a change notification when a caller sets the same local time they just read. This marks objects dirty and fires events for no reason. Setting a date to the instant it already holds should count as no change.

Each of these properties keeps a UTC backing field. The getter converts it to local time, and the setter converts a non-null incoming value to UTC before storing it. The setter's equality check compares the incoming local value with the raw backing field, such as _checkInDate, _checkOutDate or _dueDate. Outside a zero offset, those two values represent the same instant but differ, so ValueUtility.AreValuesEqual fails and a change is reported. The cleanest fix is to compare against the property getter itself, which already produces the local form. I prefer that to converting the incoming value to UTC in the check, because it reuses the getter's existing null handling. The null cases still behave correctly: null against null is equal, and null against a value is not. I will update the comment on CheckInDate to match.

The same pattern appears in several other business objects and needs the same treatment there. In some of them the backing field sits behind a helper. In one, I may inline the local conversion instead of calling the getter, probably because that getter does extra work. A test should read each date and set it straight back, then assert that no PropertyChanged event fires. It should also check that a different instant, or a change to or from null, still raises the event.